The form helper type (form properties, help topics, saved window positions, options) exists only to hold shared routines, yet it is declared as an ordinary class. Anyone can create a pointless instance of it, and every call site has to spell out the type name even where the project's namespace is already in scope. We want these helpers to behave like plain project-wide procedures, callable with or without qualification. Existing qualified calls such as the help lookup from the report previews must keep working unchanged. The help, position and option behaviour must stay exactly as it is.

FormUtils is a class made up entirely of Shared members. SetFormProperties and SetDialogFormProperties adjust a form's basic settings. ShowHelp, ShowHelpTOC and ShowHelpByTopic load the help file beside the program and fall back to the "contents" topic when a topic is unknown. GetPosition and SetPosition store window placement under "POSITIONS" in ConfigInfo, and GetOption and SetOption do the same under "OPTIONS". The private FindTopic and the HELP_FILE constant support the help lookup. No member needs instance state. Because the class has no private constructor, though, New FormUtils compiles, which is meaningless.

In VB the idiomatic container for such procedures is a Module. A module cannot be instantiated. Its members are implicitly shared, and they are promoted into the enclosing namespace, so code that imports the namespace can call SetDialogFormProperties(Me) or GetOption(key) directly. The usual alternative is to keep the class, mark it NotInheritable and add a private Sub New. That blocks instantiation, but it still forces qualification everywhere and adds boilerplate. The module gives both benefits, so I declare it as a Module and drop every Shared keyword. Member visibility stays the same: FindTopic and HELP_FILE remain private, and everything else remains public.

Qualified calls like rmsControls.FormUtils.ShowHelp(Me), which the new report previews use, resolve exactly as before, so those callers need no edits. The risks sit elsewhere. First, a module cannot be inherited, so I need to check the solution for anything that inherits FormUtils or creates an instance of it; either would now fail to compile. Second, promoting names into the namespace can create ambiguity. If another module in the same namespace also exposes ShowHelp, GetOption, SetPosition or similar, unqualified calls become ambiguous. Inside a form, the form's own member of the same name wins over the module's, which could quietly route a call somewhere unexpected. I should search for those names before relying on unqualified calls. Third, a module cannot implement interfaces or be passed around as a type argument, so any such use also needs a look.

The member bodies themselves do not change. GetPosition still exits when the stored value does not split into exactly 5 parts. SetPosition still joins WindowState, X, Y, Width and Height with commas. Help still loads from the base directory, and the lookup still compares topic names case-insensitively.

Tests should pin down several things. The solution builds with both qualified and unqualified calls. ShowHelpByTopic with an unknown topic still shows the contents. A SetPosition/GetPosition round trip restores the same window state and bounds, and a malformed stored value still leaves the form alone. SetOption followed by GetOption returns the stored value. SetDialogFormProperties still turns off the taskbar button and the minimize and maximize boxes, and still applies the centred, key-preview settings.